Loading "3. ShotDerby" only logs "host: no scene" and builds nothing, so the shot-derby mode has no goal, shooting spots or shooter to play on. The "2. Game" scene builds the shot-derby screen but never sets up its in-game screens. Both should work so the mode is playable.

The scene switch in Scenes handles "1. Logo", "2. Game" and the court names. Any other name falls through to the default branch, which only logs "host: no scene". A request for "3. ShotDerby" therefore produces nothing. I am giving that name its own case that calls a builder for the goal, the spots and the shooter. I am not adding it to the courts array: that path calls CourtScene, and the derby needs its own layout and player rather than a normal court. The new case need not come before the default, because a C# switch matches a case explicitly wherever the default sits.

In Game(), the shotDerby object is created and then passed to Wire, but its in-game screens are never built. I build them with ShotDerbyUI(ui, shotDerby) before the Wire loop, so they exist by the time wiring runs. A test should load "3. ShotDerby" and find Root_Court, Goal, ShootPos and an inactive Player_ShotDerby. It should also check that "2. Game" still wires every script.